The scope view has two problems. When it picks a display duration automatically, it bases the choice on whichever track last reported a positive frequency, not on the highest one. A slow signal listed after a fast one therefore gets the wrong time span. Also, the value panel under the graph lists this._tracks instead of the track set the graph is actually drawing, so the rows can disagree with the plotted traces. Both should follow the tracks being displayed.

In the automatic duration code, the loop over tracks sets maxfreq to every track.Frequency that is above zero. It ends up holding the last such value in list order, and the comment above it says exactly that. The fix is to keep a running maximum: a track replaces maxfreq only if maxfreq is still null or the new frequency is larger. Non-positive frequencies are still skipped, and if no track has a positive frequency maxfreq stays null, as it does today. I'm not sorting the tracks or using a LINQ Max here. The loop already exists, and nullable handling inside it avoids an empty-sequence exception. The comment gets rewritten to describe the new behaviour.

DrawValues is called with the local tracks array that sizes _valsRect (tracks.Length + 1 rows of _valueHeight). Inside, it iterates this._tracks for both the label-width pass and the per-track rows. If the two sets differ, the rectangle height and the rows drawn disagree. I'll pass tracks into DrawValues and use tracks.Length and the array in both loops, so the layout and the contents come from one source. I should check for other callers of DrawValues, though probably it's only this one.

Tests should pin down three cases: tracks listed with a high frequency before a low one give the high frequency, tracks with zero or negative frequency are ignored, and the value panel lists exactly the tracks passed in.